The node-communication code is hard to read because its local variables have meaningless names. There is a retry counter called `num`, a split result called `strArray`, a parsed number called `local`, and a success result called `flag`. Anyone maintaining the retry loops, the "NodeParaList" parsing or `Node_loadDefaults` first has to work out what each of these holds. I want these locals renamed so each name says what the variable means. Behaviour must stay exactly the same: the same retry counts and delays, the same parsing, and the same return values.

Right now the retrying send counts down from 3 in a variable named `num`. It sleeps 1000 ms between tries, and an exception counts as a failed attempt. The "NodeParaList" reader uses another `num` that starts at 2, and it resends only while the dictionary is still empty. Inside that reader, `strArray` holds the pieces of a line split on '-', `local` receives the parsed number, and a duplicate-key exception from `Add` makes the catch drop the line. In `Node_loadDefaults`, `flag` holds the result that gets returned. Whoever wrote the comments already had to explain these variables, which means the names do not explain themselves.

I am going to rename only. The retry counters become `retriesLeft`, because what they hold is the number of retries still allowed, not the total number of attempts. That matches the comments about "first one plus three retries" and "up to three sends". The split array becomes `parts` and the parsed integer becomes `number`, since the comment describes the line as "number - name". The result in `Node_loadDefaults` becomes `loaded`. I could restructure the loops into for-loops or pull out a shared retry helper, but that would risk changing when the sleep happens and how the empty-dictionary check combines with the counter. A plain rename keeps every condition, decrement and exception path as it is.

A few edge cases must survive the rename. A line with no '-' whose text parses as a number still throws on `parts[1]` and is skipped by the catch. A line whose first piece does not parse is still skipped. For node 1, the return value still comes only from "DataDefaults", while "nodeLoadDefaults" is sent and its result ignored, and `Node_saveData` still runs no matter what. The other parsers in the project use the same `strArray` pattern for pwm tokens, RF switch table cells and update-status parts. They should get the same treatment in the same pass, with names like `tokens`, `cells`, `parts` and `versionParts`, so the naming stays consistent.

Tests should fix the behaviour in place before the rename. The send helper should make four attempts when every try fails, and "NodeParaList" should be sent three times when every reply is empty. Parsing should keep the first value for a duplicate name and skip malformed lines. For node 1, `Node_loadDefaults` should return the "DataDefaults" result even when the second command fails.